On the lobby stage map, the lines joining stage points keep the colors they had when the map was first built. After clearing stages and coming back to the lobby, the points update but the path to the new stages still looks locked. When every stage is cleared, the map can also center on the wrong background if the stage count is not a multiple of 20. A map with only one background breaks the scroll position. Returning to the lobby should show the lines and the scroll position matching the player's real progress in all three cases.

`ResetViewContainer` builds backgrounds, stage points and the connecting `MapBGLine` objects on its first call. Each later call only loops over `stagePoints` to call `RefrashStagePoint`, then recenters. The lines are created inside the build loop and kept nowhere, so a later refresh has no way to reach them. Whatever color they got at creation stays for the rest of the session. That is why the path looks stale even though the points around it update.

I'll keep a list of the lines' `UISprite` components and add each sprite right after its line is instantiated. In the refresh branch I'll recolor every line: white when `i + 1 <= currentStageIndex`, black otherwise. Line i joins point i to point i+1, so it counts as open once the user has reached the stage after it. The build path probably sets the initial color with the same rule, and I still need to check that the two agree. Rebuilding the whole map on every call would also fix the colors, but it is heavier and throws away the build-once design the summary comment describes. Keeping references and updating only the color is enough. I'll update that comment so it says lines are refreshed too.

The centering logic is wrong at the edge. The background is `currentStageIndex / 20`. When everything is cleared, the index equals `stageDatase.Count`, and the code then does `initBackgroundIndex--`. That only works when the count is an exact multiple of 20. With 45 stages, index 45 gives 2, the decrement gives 1, but the last stage (index 44) sits on background 2. The right answer is the background of the last stage, `(Count - 1) / 20`. The same computation appears in the second recenter routine further down, so both places need the fix.

That second routine also divides `initBackgroundIndex` by `backgrounds.Count - 1` to get the drag fraction for `SetDragAmount`. With one background this is 0 divided by 0 in floats, which gives NaN and leaves the scroll view in a bad position. Clamping the divisor with `Mathf.Max(1, ...)` gives a fraction of 0 in that case and leaves multi-background results unchanged. I'll fix the comment that currently warns about the divide-by-zero.

Tests should cover four things. First, after raising `currentStageIndex` and calling `ResetViewContainer` again, exactly the first `currentStageIndex` lines are white and the rest black. Second, with all stages cleared and a count such as 45, both recenter paths pick background 2. With a count of 40 they still pick 1. Third, a single-background map yields a drag amount of 0, not NaN. Fourth, the number of entries in the line list matches the number of line objects created, so the index-based color rule lines up with the stages.